The dynamic dispatch code is hard to read and review because the two DynamicArray operations it leans on have opaque names. The indexed read that pulls each argument by position, and the append that adds field names in `__hx_getFields`, give no hint of what they do. Every `__hx_invokeField` branch and field-list override reads as noise.

I want these two operations to have plain, descriptive names, used consistently in every file that calls them. Dispatch behaviour must not change: argument positions, conversions, casts, return values and the order of field names all stay exactly as they are.

`__hx_invokeField` in this class compares `hash` against values from `ConstantTable.Lookup`, one branch per member. Each branch fetches arguments with `dynargs.boh(...)`, using a position that also comes from `ConstantTable.Lookup`. Each fetched value is passed through `ValueConverter` (`ToStr`, `ToDouble`, `ToBool`, `ToInt`) or cast directly, as in the `IRegionStore` cast before `Attach`. `__hx_getFields` calls `baseArr.bof` three times with names from `StringTable.Resolve` and then defers to `base.__hx_getFields`. The comments already say what these do. The method names say nothing, and every reader has to rediscover that `boh` is "get element at index" and `bof` is "append".

The fix is a rename. `boh` becomes `GetAt` and `bof` becomes `Push`, with every call site updated together. The same pattern appears in other dispatch files: one with `CreateAt` and a fourteen-argument `Configure`, one with the `Fighter`-taking members, one keyed on `id`. So this is a project-wide sweep, not a single-file edit. DynamicArray's own declarations presumably get renamed in the same step. I still need to check that class for any other members or overrides that forward to the old names.

I considered adding `GetAt` and `Push` as aliases and leaving `boh` and `bof` in place. That would let call sites migrate gradually. It would also leave two names for each operation indefinitely, and the dispatch code is uniform enough that a complete replacement is easy. A helper wrapped around `dynargs` was another option. It would add a layer without removing the bad names. A straight rename keeps the call shape identical, so each call changes in only one token.

Nothing else may move. The lookup keys passed to `ConstantTable.Lookup` must stay the same, because they encode argument positions. The six-argument `Configure` depends on its fixed order (double, double, bool, string, int, double). The four-argument `Configure` overload and the `SetRect` and `SetState` branches depend on theirs. `Store`'s second argument still goes through unconverted. `IsOpen` still returns its result. The `Attach` branch must still throw when the value is not an `IRegionStore`. In `__hx_getFields`, the three names must still be appended before the base call, since the summary documents that they come ahead of the base class's names.

Anything that reaches these methods by string rather than by direct call would not be caught by the compiler. That includes reflection, serialization of method names, and script glue that refers to `boh` or `bof` by name. I need to search for those literals. Subclasses that override these methods, if DynamicArray allows that, also need checking.

Tests should pin down that behaviour is unchanged. Invoking through `__hx_invokeField` with a prepared `DynamicArray` should reach `MoveTo`, `Configure` and `SetRect` with the same converted values as before. The `IsOpen` branch should still return its value. A non-`IRegionStore` argument to `Attach` should still fail with a cast error before the member runs. A missing or unconvertible argument should still fail inside conversion. `__hx_getFields` on an empty array should produce the three resolved names first, followed by the base class's names, in that order. If the build compiles with no remaining references to the old names, the rename is complete.